The KBiIxnonor test suite fails intermittently under Mono. All tests share one server on port 18090 through a class fixture. Many tests open and close their own client connection. Sometimes a test's new connection is lost right after another one closes, and the test fails for reasons unrelated to the code under test. The reconnection test also keeps its own separate port and user. The suite should pass reliably under Mono, with each test isolated from the connection history of the others, and the tests should stay as readable as they are now.

Right now `ServidorPrueba` opens a single `ServiceHost` on port 18090 through `ServidorKBiIxnonor.Abrir`. `KBiIxnonorTests` receives it as an `IClassFixture`, so every test in the class talks to the same host. Most tests build a `KBiIxnonor` by hand, call `Set_Appserver("127.0.0.1:18090", ...)`, run a few calls and dispose it. The static `Conectar` helper does the same and then asserts a successful `ProgramLogin`. The reconnection test is the odd one out. It opens its own host on 18091 through `Reabrir`, which retries `Abrir` while `intento < 30` with a one-second sleep between attempts. It logs in as "RECONEXION", closes the host mid-session, reopens it and checks that `EjecutarSQL` reconnects.

The flakiness seems to come from Mono's net.tcp listener. After one client connection closes, the next new connection to the same listener is sometimes dropped. With one shared host, every test that disposes a client can break the next test's first call. I can't fix the listener from the tests. What I can do is make sure no test ever connects to a listener that has already seen another test's connection close.

The simplest way to get that isolation is to drop the fixture and let the test class own a host per test. xUnit already builds a new instance for each test and calls `Dispose` afterwards. So the constructor opens the host and `Dispose` closes it. Each host needs its own port, because Mono takes a while to free a closed port. I'll keep a static counter starting at 18090 and take the next value with `Interlocked.Increment`. That also stays correct if tests ever run in parallel. I'll keep the retry loop, renamed to `Abrir`, and use it for the initial open too, in case a port is still held by something else. Three alternatives come to mind: keeping the fixture and adding delays, reusing one port with retries, or giving only the flaky tests private hosts. All of them leave the shared-listener problem in place, or depend on guessing which tests are affected.

Since the port is now per instance, the helpers become instance methods. `Nuevo` creates the client and points it at `puerto`. `Conectar` uses `Nuevo` and logs in as "ADMIN". Its port and user parameters go away, because the only caller that passed them was the reconnection test. Every hard-coded "127.0.0.1:18090" in the tests gets replaced by `Nuevo()`. The two login tests that disposed manually become `using` blocks, so a failed assert no longer leaks the client and its connection.

The reconnection test becomes simpler. It closes the instance's `host` and reassigns it with `Abrir(puerto)`, then continues as before. Reassigning the field matters: `Dispose` then closes the reopened host instead of calling `Close` twice on the old one. Reopening the same port is exactly where Mono's slow release bites, which is why the retry loop stays. One edge case is a host that never comes back within the retries. In that case the exception surfaces from `Abrir` instead of the test hanging. I'll leave a short comment on the class and on `Abrir` explaining why each test gets its own server, so nobody later puts the shared fixture back to save time.

What the tests should pin down doesn't change. Login returns the user, a rejected login returns 1 with the server's text, calls before login throw `COMException` with the failure text, and `EjecutarSQL` reconnects after the host restarts. The only difference is that each of these now runs against a fresh listener.